Two comments in the report field position code say that only column and listing fields that are "saved and active" are counted. The code actually counts fields that are visible and active. The comments should describe the real filter so maintainers are not misled about why hidden fields don't shift positions.

Both getters check that `Champ` is owned by a `ReportExecutableBase`. One then counts `ChampColonnes` and the other counts `ChampListings`, each using `x.IsVisible && x.IsActif`. Both comments above those counts say "saved and active". That word doesn't match the predicate, and it hides the point the first comment makes: hidden fields don't shift positions because `IsVisible` excludes them. The fix is to replace "saved" with "visible" in both comments.

I considered changing the predicate to match the comments, but the intent explained in the first comment only holds for visibility, so the code is right and the wording is wrong. Behaviour doesn't change. The fallback of 0 when there is no owning report stays the same. No test is needed for a comment-only correction, although a test that checks invisible or inactive fields are left out of both counts would document the intent.